Absolute "from" periods that carry a time of day do not parse correctly. Text like "24/01/05 14:30" never yields the intended timestamp. Times after noon are rejected. When a time is recognised, the result lands far in the future instead of on the given day. Dates and times written with ':', '-' or '/' also get broken apart before they can be recognised. Separately, two periods that compare equal can produce different hash codes, which breaks dictionary and set lookups. Both a date and a date-with-time should give the exact moment the user typed, and equal periods should hash the same.

Before tokenising, the normaliser walks the string backwards and inserts a space after any digit that is followed by something other than another digit or '.'. That rule exists to turn "3days" into "3 days". It also turns "14:30" into "14 :30" and splits dates at every '-' or '/', so the later TryParseExact calls for "yy/MM/dd", "hh:mm" and the others never see a whole token. I'll add ':', '-' and '/' to the characters that suppress the space, the same way '.' already keeps "1.5" whole. The unit-splitting behaviour stays as it is for letters.

Even with whole tokens, the time formats use "hh", which is 12-hour, so "14:30" fails. I'll switch both to "HH". The combining step then does t.Ticks + time.Ticks. Because time comes from TryParseExact with only time fields, its date part is probably filled with the current date rather than zero. Adding its full Ticks therefore pushes the result years ahead. Adding time.TimeOfDay.Ticks uses only the clock part. When no time token is present, time is presumably still DateTime.MinValue, whose TimeOfDay is zero, so a bare date keeps midnight.

GetHashCode always mixes in Unit, but Equals probably compares Unit only for the Last category; that needs a look. For From periods Unit is always set to Time here, but other categories may leave differing Units on otherwise equal values. I'll hash Unit only when PeriodType is Last. That keeps equal objects hashing equal and still separates "3 days" from "3 hours". Tests should cover several cases. "3days" must still parse as three days, and "1.5" must stay whole. A date with an afternoon time, such as "14:30" or "14:30:15", must give that exact timestamp on that date. A date alone must give midnight. Two equal non-Last periods must have equal hash codes.